The wheels controller keeps tire wear in two places: a private backing field and a public `tireLifetime` property. Some code reads the field and other code reads the property. The setter clamps values below zero, and `start()` sets the wear back to zero even though it already begins at zero. This makes the wear value harder to follow than it needs to be. I want tire wear held in a single public value that every part of the controller reads and writes, with the same wear, stat and UI results as today. This is part of a wider cleanup of the bike controllers.

Today tire wear sits in `_tireLifetime`, where 0 means a new tire and 1 means fully worn. It is exposed through `tireLifetime`, whose setter turns any negative value into 0. Inside the class the field is used directly. `currentWheelsStat` passes it to `getWheelsStat`, the wear update adds `traveledDistance / tireMaxDistance * lifetimeModificator` to it, and `updateViews` sends `1 - Mathf.Clamp01(_tireLifetime)` to the bike UI. The `start()` override does nothing except write 0 to the field, and the field is already initialised to 0.

I plan to replace the field and the property with a single auto-property, `tireLifetime`, and send every internal use through it. That gives one name for the wear value and removes the only statement in `start()`. I am not keeping the field just to preserve the setter clamp. The UI path already clamps with `Clamp01`. The increment can only go negative if one of the lifetime modifiers is negative, and I still need to check how `PowerUpLifetimeModificator` and the other modifiers are produced. I also need to look at outside writers, such as pit-stop code that changes tires, to make sure none of them depend on the setter clamping negatives. Dropping the reset in `start()` is only correct if `start()` runs once per controller instance. If the same controller is reused for a second race, wear from the first race would carry over, so I have to confirm the lifecycle before I remove the reset. The same cleanup in the rider controller moves repeated duel teardown and the wet-weather test into single helpers.

A test should check three things. A new controller reports a `tireLifetime` of 0. Each update raises the wear by exactly distance over max distance times the modifiers. `currentWheelsStat` and the UI value come from that same property, and the UI value stays within 0 to 1 when wear passes 1.